The forms that show and print the per-chapter performance chart expose their chart data under the name ChapterInfoDicts. The name is misleading: the collection holds PerformanceChartItem objects, not dictionaries. The same misnomer appears on the performance history form, on a second history-style form, on the quiz results form, and in a caller that totals NumPossible and NumCorrect from it. I want the property and its backing field renamed everywhere so the name says what the collection holds. The rename must not change how the chart is built, drawn or printed.

On this form, PerformanceHistoryForm, the field chapterInfoDicts and the public ArrayList property ChapterInfoDicts hold whatever PerformanceHistoryUtilities.PerformanceChartItemsForQuizDescriptor returns for the selected graded quiz. The collection is used in several places. It becomes the lbPerformance DataSource. WidthOfLongestChapterTitleString casts each element to PerformanceChartItem to measure ChapTitle. btnTest_Click and both print paths use it too; those paths hand the same reference to printer.PerformanceChartItems. The printer already calls the collection PerformanceChartItems, so the form's name for the same object differs from the printer's without any reason.

The cause is only naming. The name probably comes from a time when each chapter was a dictionary. Every current reader casts to PerformanceChartItem, so "Dicts" sends a reader looking for key lookups that never happen.

I'll rename the property to PerformanceChartItems and the field to performanceChartItems, to match the printer's property and the element type. I'll keep it as an ArrayList rather than switching to a typed list. That would be a larger change, it could affect data binding on the list boxes and the printer's setter, and the casts in the foreach loops work fine as they are.

There is one conflict to handle. In the export routine, which builds quizDescriptor entries, a local named performanceChartItems holds the result of ArrayOfScoreDescriptorDictionariesForQuizWithUniqueId(...).ToArray(). That local would now share its name with the new field. It would compile, because a local shadows a field, but it would confuse readers. It is also misnamed: it holds score descriptor dictionaries, not chart items. I'll rename it scoreDescriptorDictionaries, which matches the "scoreDescriptorDictionaries" key it is stored under. The comment next to it explains that the export does not reuse the form's chart data because that data only covers the displayed quiz. That comment and the XML doc on btnPrintPerformanceChart_Click both mention the old property name, so I'll update both.

The property is public, so other files have to change together. The second history form has its own field and property with the old name, used in the same way: it assigns the property, measures the width, then sets DataSource. The quiz results form has a third copy that feeds lbPerformanceChart and its width measurement. One caller reads history.ChapterInfoDicts to add up NumPossible and NumCorrect. All of these need the same rename, or the build breaks. I still need to search the whole project, including designer files and any reflection or data-binding strings, for any other use of "ChapterInfoDicts" before I finish.

Ordering has to stay exactly as it is. The property must be assigned before WidthOfLongestChapterTitleString runs, because that method enumerates it. The width must be measured before DataSource is set, because DrawItem uses it as the bar offset. The rename touches identifiers only, so neither order changes.

Any test should pin down behaviour, not names. After a quiz is selected, the property should hold the same items PerformanceChartItemsForQuizDescriptor produces. The list box DataSource should be that same reference. The printer should receive that same reference. The totals summed in the other caller should be unchanged. The export should still write score descriptor dictionaries under "scoreDescriptorDictionaries".